Under Mono, when the work behind the "please wait" box opens its own modal box, or when a preview paints on another thread, the box gets repainted at the same time. Text drawing and invalid regions are not safe for two threads, and the heap gets corrupted. The box must stay quiet during the work and still close when the work ends.

Right now PleaseWaitDialog creates its handle and queues worker.Start with BeginInvoke, so the work begins from the box's modal loop. It then calls ShowDialog(owner), then Join and Dispose. The trouble is Mono's ShowDialog: when it runs on the work's thread or the preview's, it disables every enabled form. Disabling our box invalidates and repaints it on the UI thread while the other thread paints its own window. Pango text drawing in libgdiplus and Mono's invalid regions are not safe for two threads, so the heap gets corrupted. My fix is to disable the box myself in that same queued delegate, just before worker.Start. Mono then finds it already disabled and leaves it alone. Simply not showing the box is not an option, because it has to be shown so that the boxes the work opens come above it.

There is a catch. Mono does not close a disabled form, so CloseIfShown has to set Enabled back to true before it calls Close. The completion path that now calls Close directly when done must go through CloseIfShown too. I'm changing the test to check that the box is both visible and not Enabled while the work runs. Because Execute has to return, the same test also confirms that the box still closes.